Clicking Start in the click-automation form currently reads the settings grid twice: once when it saves, and again when it builds the action list to run. Form closing and Start both reuse the Save button's click handler, passing their own event arguments along. Start should run exactly the settings it has just saved, from a single read. Saving on close and on Start should not depend on a button handler. Helpers used only inside the form, such as logging and delay calculation, should not be visible to the rest of the assembly.

Right now btnSave_Click ends any grid edit, calls ReadSettings() and saves the result, then throws that object away. ClickOnForm_FormClosing and btnStart_Click both call btnSave_Click directly and pass their own sender and event args, which is awkward, and a FormClosingEventArgs gets handed to a click handler. btnStart_Click then calls ReadSettings() a second time to feed RunActionsAsync. That means two separate reads of the grid and controls, and nothing guarantees they give the same object as the one that was persisted.

I'll pull the work into a private SaveSettings() that calls dgvActions.EndEdit(), reads once, saves, and returns the AppSettings. btnSave_Click turns into a one-line wrapper, the closing handler calls SaveSettings() when settingsLoaded is true, and Start keeps the returned instance and passes it to RunActionsAsync. Start still saves before it checks trialExpired, so the order there stays as it is. I could keep the second read and just clean up the call sites, but running the exact saved instance is the point. Returning a value is simpler than caching it in a field.

While I'm here, Log and DelayMilliseconds go from internal to private. That breaks any other code in the assembly that calls them, tests included, so I still need to search the project for callers before I narrow them. A test should confirm that the settings saved on Start are the same ones that run. It should also confirm that closing saves only after settings have loaded.